The promo pack and subscription promo pack buttons misbehave after a pack is shown more than once. "Buy" can start several purchases at once, and "show more" can toggle the window repeatedly. Each click should run its action exactly once, however often the pack is set up.

In UIPromoPack, the setup code sets priceText and then hooks two lambdas onto showMoreButton.onClick and buyPackButton.onClick with EventDelegate.Add. Add appends to the list. If this setup runs again on the same instance, which probably happens when the pack is refreshed or re-displayed, a new copy of each lambda is stacked on the old ones. One click on buyPackButton then calls GameManager.Instance.BuyPackage(storeProduct) once per setup. One click on showMoreButton runs the isWindowDisplay branch several times, so Hide and the HideDailyRewardsWindow coroutine can fire repeatedly, or the window can flip back and forth.

Switching to EventDelegate.Set replaces the list with the single new handler, so the last setup wins. I could remove the old delegate first, but these are fresh lambdas each time, so there is nothing stable to remove. One thing to watch is that Set also drops any other handlers on those onClick lists, such as ones wired in the inspector, so I should check none are relied on. UIAutoRenewableSubscriptionPromoPack has the same pattern and needs the same change. A test should run setup twice and then confirm that one click calls BuyPackage only once.